Searching the session list in the social media aggregation account panel is case-sensitive. Typing "john" does not find an account named "John". The search over user name, alias and nickname should ignore letter case, so users can find sessions without matching capitalization exactly.

The filter trims SearchKeyword and keeps accounts where UserName, Alias or NickName contains the keyword, using the default string.Contains. That overload is an ordinal, case-sensitive comparison, so a keyword in different case misses the account. The result is then ordered by WhenCreated descending into Items. I'll pass StringComparison.OrdinalIgnoreCase to each of the three Contains calls. This keeps the null-conditional checks (?. with == true) intact, so null fields still simply don't match. Lowercasing both sides with ToLower would also work, but it allocates and depends on culture. The comparison overload is simpler.

I'm also dropping the Controls and Display usings, which this file probably no longer needs. A build will confirm that. A test should cover a mixed-case keyword that matches via each of the three fields. It should also cover accounts with null names, which must not throw and must not match. Whitespace-only keywords should still skip filtering.